Error alerts across the app's view models call the shared alert helper, `globalAlert.DisplayAlert`, with a confusing mix of argument names for the same two trailing values. Different pages use `isWarningMsg`/`messageHeader`, `isLogException`/`PageName` or `isLog`. The first value says whether the alert comes from a caught exception, and the second is the page-plus-function label. Every page should use one clear convention, `IsCatch` and `FunctionName`. Exception alerts should be plainly marked and labelled with where they happened, and ordinary informational alerts plainly not. This keeps logging consistent and the call sites readable.

In this view model, every catch block calls `globalAlert.DisplayAlert` with the application name, the exception message, the Ok label and `this`. It then passes `isWarningMsg: true` and `messageHeader:` set to `pageName` plus a function label such as "BackCommand", "ProfilePicTapped", "Init", "ViewISAppearing", "AttachedProfileImages", "ChangeProfilePhoto" or "GetUserInformation". Alerts that are not failures pass `isWarningMsg: false` and an empty string positionally. These include the network-connection-failed notice, the file-size limit message, the profile-picture success and failure texts, and the permission case inside `AttachProfileImage`.

The trouble is that the flag's real meaning is "this alert comes from a catch block and carries a location label." The name `isWarningMsg` hides that, and other pages use their own names for the same thing, such as `isLogException`/`PageName` or `isLog`. The helper's parameters are moving to `IsCatch` and `FunctionName`. Every named argument at these call sites then has to follow, or the calls stop matching the signature. I rename the arguments and leave the values alone, so no alert behaves differently.

I could switch every call to purely positional arguments and avoid depending on parameter names at all. But the named `IsCatch: true` is what makes a catch-block call self-explanatory, and `FunctionName:` states what the appended string is for. I keep the named form. The non-catch calls in this file pass `IsCatch: false` followed by a positional `""`. That non-trailing named argument only compiles if `IsCatch` sits in the position right after the `this` argument, with the label immediately after it. The helper's parameter order needs a look to confirm it still satisfies that.

The edge cases are about preserving meaning. The permission branch in `AttachProfileImage` is inside a catch, yet it deliberately passes false with an empty label while the other branch passes true. I keep that split exactly. The network-failure and upload-result alerts are ordinary messages and stay false with an empty label. The labels, odd spellings like "ViewISAppearing" included, stay as they are. Changing them could break whatever searches or groups on those strings. The comments "Back command" and "Change profile picture" stay too.

The same rename has to happen in every file that calls the helper, and the other view models are getting the identical treatment. Some of them pass the label positionally after `IsCatch: true`, which works under the same ordering rule. I still need to search the whole project for any remaining `isWarningMsg`, `messageHeader`, `isLogException`, `PageName:` or `isLog:` argument names. Those would fail to compile, or worse, bind to some other overload if one exists.

For verification, the main check is that the solution builds with no stale argument names left. Beyond that, a test around the alert helper should pin two things down. A call with `IsCatch` true should carry the page-and-function label through to whatever logging the helper does. A call with `IsCatch` false and an empty label should just show the message. A quick manual pass on this page helps too: trigger the network-failure path, and force an exception in the back command or the profile-photo change. Both should show the same dialogs as before.